The firmware read throttling in the license code keeps its state in static fields named `polled_busted` and `last`. These names say little about what they hold. I want clear, descriptive names so the retry logic reads at a glance. Behaviour must stay exactly as it is today.

The method counts each firmware read in the static `polled_busted` and stores `Environment.TickCount` in `last`. Once the count is 3 or more, it returns early while fewer than 60000 ms have passed since the previous attempt. It also prints the count in "Reading from firmware #N". The doc comment already describes these fields as counting read attempts, so I'll rename them to `attempts` and `lastAttempt`. That matches the comment and the TickCount note, and the code then says what it does. This sits alongside the tidy-up in the companion class, where `libaryFlagStatus`, `appDisable`, `driverDisable` and `_defAssemblyName` get clearer names. I'm not changing the timing approach, for example switching to a Stopwatch, because this is purely a naming pass.

The comparisons must stay exactly `>= 3` and `< 60000`. The increment and timestamp must still happen before the console message, so the printed number is unchanged. Any other references to the two fields elsewhere in the file still need a look, so nothing is missed. A test should pin down three things: the first three calls go through, a fourth call within the minute returns early, and the console numbering runs 1, 2, 3 as before.